Every time this object copies its render target into a receiver (`snatch`), a brand-new RenderTarget2D is allocated and the receiver's old one is dropped without being disposed. This leaks GPU resources and churns memory on repeated calls. The copy should reuse the receiver's target when it is still valid and the right size.

Right now the method reads the width and height from this.rt2dRenderTarget. It then always assigns a new RenderTarget2D (Color, Depth24) to snatch.rt2dRenderTarget. Whatever target the receiver held before is never disposed, so each call leaks a GPU surface until the finalizer gets to it, if it ever does. If this runs per frame or often, that adds up quickly. The simplest fix is to keep the receiver's existing target when it is non-null, not IsDisposed, and its Width and Height equal iNewWidth and iNewHeight. Otherwise I dispose the old one (when non-null) and allocate a fresh one.

I also check IsDisposed because something else may have disposed the target, and rendering into it would then fail. The format and depth settings stay the same, so size is the only thing to compare. Reusing is fine because the code clears to Transparent right after SetRenderTarget, so no stale content carries over. One thing still needs a look: whether anyone else holds a reference to the receiver's old target, since I now dispose it when the size changes. A test should pin down that the same target instance is kept when the sizes match. When they differ, the old target should be disposed and replaced with one of the new size.